In the routine that merges open offset polylines into one, a boolean local is simply named `flag`. Readers can't tell what it records without tracing the loop. It should have a descriptive name so the join logic is easier to read and maintain, with no change in behavior.

The loop walks `ret` starting at index 1 and keeps a `start` index. When a polyline can be joined onto `ret[start]`, the joined result `jVer` replaces that entry, the consumed `ver` is emptied with `RemoveAll()`, and the boolean is set to true. After the loop, the boolean decides whether to build `retClone`, probably to drop the emptied entries. So the variable means "at least one join happened." The name `flag` says none of that. I'll rename it to `anyJoined`, which reads naturally at the `if` after the loop.

This is a pure rename of a local within one method. It touches the declaration, the assignment inside the join branch, and the check after the loop, and nothing outside the method uses it. The initial value, the assignment point and the condition all stay the same, so output is identical. Existing tests of the join path should pass unchanged, and no new test is needed.